The glyph-positioning and matching code reads glyph data through accessors with unclear names. `dgo()` returns a glyph's code point, `ppa()` returns its positional adjustment margins, and `qbc()` returns the lookup flags on the context settings. Anyone reading the matching and positioning finders has to trace back to learn what each call means, which makes the lookup logic hard to review and easy to get wrong. These accessors should have descriptive names that say what they return, used the same way across all finders. Behaviour must not change.

In `MatchingPatternBase`, the skip loop calls `BinaryHelpers.EvaluateCondition` with the result of `context.GlyphAt(offset).dgo()` and with `this.context.qbc()`, and keeps advancing `offset` while the condition holds. The glyph-index, raw code point and class-sequence comparisons all read `dgo()` from `context.Glyphs()`, indexing forward or backward from `begin`. The positioning finders elsewhere call `ppa()` to get the `Margins` they change. The code is correct, but nothing about `dgo`, `ppa` or `qbc` says what they are. From their use, `dgo()` returns the glyph's `CodePoint`, `ppa()` returns the adjustment `Margins`, and `qbc()` returns the lookup flags passed as the last argument to `EvaluateCondition`.

I am renaming them to `GetGlyph()`, `GetAdjustments()` and `LookupFlags()`. The `Get` prefix fits the surrounding style, such as `GetCoverage`, `GetHeader` and `GetMarkCoverage`. I considered leaving the odd names in place and adding wrapper methods with readable names. I rejected that because two names for one accessor would invite drift, and the members are internal, so a clean rename is cheap. This rename carries no logic change. The skip condition, the `IsPastEnd` checks, the `forward` indexing, and the comparison against `new CodePointRange(glyphIndices[i])` all stay as they are.

The definitions of the glyph entry type and the context-settings type have to be renamed too. Every call site must move with them, including `ChildNode`, `SlotBinding`, `ItemBinding`, `ObjectHandler`, `ChangeTracker`, `ContextMatcher`, `GlyphChainMatcher`, `HandlerBase3`, `ChildWrapper` and `AlternateFinder`, plus any finder I have not yet opened. Because these are C# members, the compiler will catch any call site I miss. I still need to check for reflection, string-based lookups or serialization that might refer to the old member names. Those would probably not fail to compile. I also need to confirm that no other type defines its own `GetGlyph` or `LookupFlags` with a different meaning, which would make calls ambiguous or misleading.

Tests should confirm that behaviour is unchanged. Shaping output for runs that exercise mark skipping, ligature component matching, pair adjustment and mark-to-base anchoring should produce identical glyph sequences and margins before and after the rename. Cases where the skip loop reaches the end of the run are worth covering, since the match still succeeds there. Backward matching through `begin - i` also needs a case.